Centering the battle camera on a world point, or on a point tapped on the UI canvas, leaves the view slightly off target whenever the camera's real position has drifted from its source position. Both centering calls should land the requested point exactly at the view center, whatever offset is in effect.

Right now setViewWorld and setViewWordldByUiPos compute delta as the target minus __getCenterPos() and then call MoveDelta(-delta). The center comes from __getCenterPos(), but the camera also keeps _m_vRealPosDelta and _m_vSrcPosDelta. When these differ, the center the move is based on probably does not match where the camera actually ends up. The jump then misses by exactly that gap. I'll fold the difference (_m_vRealPosDelta - _m_vSrcPosDelta) into delta in both methods, so the move makes up for the offset.

I could instead change __getCenterPos() itself. But other callers probably rely on its current meaning, and I haven't checked them, so I'd rather keep the fix local to these two entry points. The smooth-move path below probably has the same issue and still needs a look.

A test should set up a known mismatch between the real and source deltas, call each method, and assert that the resulting center equals the requested world point, or the point that getPos gives for the UI position. It should also cover the zero-offset case, where behavior must not change.